The Grasshopper components give local variables misleading names. A plain local in SolveInstance is named `mEnabled`, with the `m` prefix we reserve for member fields. The temporary in `Read` is called `myValue`. Both read like fields or say nothing. Please rename them so the code is easier to maintain, with behaviour unchanged.

In SolveInstance, `mEnabled` is declared as a local bool that receives input 0 through `DA.GetData`. The `m` prefix makes it look like a member field, and the class does have real fields with that prefix, such as `mVerticalColumns`. Someone reading the code could assume the enabled state persists between solves, and it doesn't. In `Read`, `myValue` only holds the "VerticalColumns" boolean before it is copied into `mVerticalColumns`, but the name doesn't say that. I'll rename them to `enabled` and `verticalColumns`.

The same pattern is copied into the sibling export component, so I'll apply the same renames there to keep the two consistent. This is purely local renaming. The serialization key "VerticalColumns" stays as it is, so older files load exactly as before, and the `TryGetBoolean` guard still leaves the default in place when the key is missing. No new test is needed. The existing behaviour checks just need to keep passing, and a round-trip of Write and Read should still restore `mVerticalColumns`.